Setting IsConnect to true on MenuConnectApp starts entering the dance every time, with nothing stopping repeat calls. If it is set true more than once, the success callback can fire several times. The dance entry should run its callback at most once per page.

Today DelayEnterDance sets isClosing, then, if connectSucAct is not null, waits 1.2 seconds and proceeds into the dance. The IsConnect setter's own comment says that setting it true starts entering the dance without any guard against repeat calls. So a second true assignment, for example from a duplicate connection event arriving during the 1.2-second wait, starts another coroutine, and connectSucAct runs twice. isClosing is already set on entry, but it is overwritten unconditionally, so it cannot tell me whether entry already began.

I will add a private isEnteringDance field, check it together with the null check on connectSucAct, and set it inside the branch before the wait. That way a repeat call still marks the page closing but skips the callback. Because the flag is set only inside the branch, a call made while connectSucAct is still null does not use up the one entry. I should probably check whether the page object gets reused, since nothing resets the flag. I will also update the IsConnect doc comment. A test should set IsConnect true twice in quick succession and assert the callback runs exactly once.